On Mono, building the Windows auditor crashes: reading the current identity's groups or user SID throws NotImplementedException, so the auditor can't even start. It should start anyway, with no SIDs counted as mine. That way the audit still runs there, and no permission is wrongly attributed to me.

In the AuditorWindows constructor I collect my SIDs from _yo.Groups, skipping the privileged groups in administrativos, and then add _yo.User separately because my own SID isn't among the groups. Those reads sit unguarded in the constructor. On Mono, Groups and User aren't implemented and throw NotImplementedException, so the whole auditor fails to build. I'll wrap both the group loop and the User read in one try and catch only NotImplementedException. If either throws, _misSids is left empty or partly filled, and no permission counts as mine beyond the SIDs already read, which is the conservative outcome. I keep assigning _misSids = mios before the try so the field is always set. I'm not catching every exception, because real failures should still surface.

A test should pin down that when Groups or User throws NotImplementedException, the constructor still succeeds and the auditor runs with only the SIDs read before the throw. It should also check that on a normal Windows identity the groups, minus administrative ones, plus the user SID are collected as before.